When the sheet holds only the header row, clicking the fill-prices button still writes values, corrupting the "Purchase Price" and "My Selling Price To Estimate Fees" header cells and filling row 2. On a sheet with no data rows the button should do nothing, leaving the header names intact.

The add-in method takes `lastRow` from `ActiveWorkSheet.UsedRange.Rows.Count` and builds `targetRange` from row 2 down to `lastRow` in the Purchase Price column. With only the header present, `lastRow` is 1. The range then runs from Cells[2] to Cells[1], and Excel orders the corners rather than rejecting them, so it covers rows 1 and 2. The header cell is overwritten and a phantom data row appears. Similar ranges later in the method probably behave the same way. I add an early return when `lastRow < 2`. That covers every range built after that point at once, so I don't have to clamp each one. The existing comment about UsedRange starting at row 1 still holds, and I add a sentence to it about the header-only case.

In the test, after the normal assertions, I clear rows 2–4 across all `Global.ColumnNames` columns and click the button again. I then check that both price header cells still hold their names and that row 2 "Supplier Shipping" stays null.